The page-strip navigation in the paging view model uses unclear local names, Temcanpage and TemCanPage, for the group a page move lands in. The two methods spell it differently. Both should get one clear, consistent name, so the group-boundary logic reads plainly and paging behaviour stays exactly the same.

Both the next-page and previous-page handlers compute the target group the same way. They take CurrentPage plus or minus one, divide by 5.0, take Math.Ceiling and convert to an int. That value is compared against CanCurrentPage. Going forward, a larger group calls Next(). Going back, a smaller group calls Previous(). The comments already describe the edge cases. From page 5 to page 6 the strip moves to group 2. From page 1 the index is 0, so the group is 0, and Previous runs and clamps to group 1 before the first-page message. The local names hide this, and their differing capitalisation suggests two different concepts.

I'm naming the local targetGroup in both methods rather than something like nextGroup and prevGroup. It is the same quantity in both, and each variable is method-local, so there is no clash. Only the local name changes. The ceiling arithmetic, the strict comparisons and the calls stay as they are. A test should confirm that crossing from page 5 to 6 still advances the group, and that page 1 still triggers Previous.